When a case is exported as ErXml, measurement parameters in the event list carry only a type and a value. The unit is missing, so readers of eventList.xml cannot tell how to read the number. Measurements that know their unit should write it.

Right now Add(IMeasurement) builds an eventListEvtParam with the type taken from TypeOfMeasurement. The value is DecimalValue, formatted with the invariant culture. Nothing sets the param's unit attribute. That mattered little until the exporter began writing whole cases into eventList.xml. Now a heart rate or pressure value reaches the file as a bare number. The IMeasurement interface apparently does not expose a unit, while the concrete Measurement class has a Unit property.

I would rather not widen the interface just for this, since other implementers would then all need a unit. Instead I cast with `as Measurement`. When that works I write Unit.ToString(). When it doesn't I leave unit null, so the serializer probably omits the attribute and the output for other implementations stays as it is. A doc comment should state that limit. A test should pin down two things: that a Measurement produces its unit string, and that a different IMeasurement produces a param with no unit but the same type and value.